In UIFishItem, a fish swimming to the left should face forward with no rotation, but its rotation is being set to an all-zero quaternion. That value is not a valid rotation, so the fish can show up wrong or vanish. Left-facing fish need to display correctly, both at spawn and at each waypoint along the path.

The facing logic sets transform.localRotation in two places. One is at start, based on path[0]. The other is inside the tween's per-waypoint callback, based on path[index]. When the waypoint lies to the right, it uses new Quaternion(0, -180, 0, 0). Otherwise it uses new Quaternion(0, 0, 0, 0). The all-zero quaternion has zero length, so it is not a rotation at all. Unity may normalise it badly or give NaN-like results, which probably explains the odd rendering. The identity quaternion has w = 1, so the left-facing case should use (0, 0, 0, 1) in both places.

The right-facing value (0, -180, 0, 0) is not unit length either. It is at least non-zero, so normalising it likely gives a 180° turn about Y. I will leave it as it is. Writing Quaternion.identity or Euler angles would be cleaner, but a literal keeps the edit small. A check should confirm that a left-moving fish keeps its rotation at identity across waypoint changes and yoyo loops.